The camera reset and the keyframe fallback in the view model hard-code a focus distance of 800 and an aperture of 2.8. The keyframe type already defines these defaults. The view model should follow those values so the two cannot drift apart unnoticed.

When the camera settings reset, the view model sets `CameraFocusDistance` to a literal 800. When it records a keyframe, it replaces a zero or negative `CameraBlurAmount` with a literal 2.8. `CameraKeyframe` already has `DefaultFocusDistance` and `DefaultAperture`, so the same defaults live in two places. If someone edits only the keyframe side, a reset or a keyframe captured from the UI quietly uses the old numbers. I will point both spots at the `CameraKeyframe` constants instead of keeping copies in the view model.

I am leaving the focal length fallback of 50 and the reset `CameraBlurAmount` of 15 as they are, because I am only touching the two values whose constants I know exist. The comment above the fallback still says "2.8 and 50". I need to confirm `DefaultAperture` really is 2.8, or the comment becomes misleading. A test should pin two things: after a reset, `CameraFocusDistance` equals `DefaultFocusDistance`, and a keyframe added with `CameraBlurAmount` at zero or below stores `DefaultAperture`.